The synchronization mapping code, which turns server DTOs into local portal, form, response, attachment, task and data-model entities, no longer builds against the current SDK types. It refers to enum members, a default value and helper methods under names that the DTO and DAL layers no longer use. Until it builds, the sync pipeline cannot be run, and so cannot be covered by end-to-end tests against the stub portal server. I want the mappings brought back in line with the current types, keeping the same meaning for every default and status the sync writes locally.

This file maps server DTOs onto local entities. It fills portal settings with defaults when optional values are missing. It marks freshly downloaded forms, responses, attachments and tasks with a status. It builds data-model rows by turning column ids into "c_"-prefixed column names and parsing each field by its column base type. It also turns task-definition permits into update actions. Each of these steps uses an enum member or helper by name. Those names have drifted from the types the file is compiled against: CleanupRules.None, FormStatus.Created, ResponseStatus.PendingApproval and Completed, UploadStatus.Completed, AttachmentState.Uploaded, ValueType.String, BaseType.DateTime and TaskDefinitionPermissions.Assign. The same kind of drift shows in the neighbouring DataFlow code, where callbacks and namespaces were renamed. The goal is a build that a real sync test can run over.

For each broken name I pick the member that carries the old meaning, rather than the one with the nearest spelling. A missing cleanup rule should mean files are never cleaned up, so it becomes CleanupRules.NEVER. A response the server holds as pending approval still shows as completed locally. I keep that mapping with PENDING_APPROVAL and COMPLETED, and RawStatus keeps the server's own value. Responses and tasks that come from the server are already uploaded, which is UploadStatus.Yes. An attachment described by the server becomes BothServerAndClient. I still need to check that this state is right when the file itself has not been fetched yet, because other code may treat that state as "the local copy exists". A new form with no work done on it becomes FormStatus.Incomplete. The fallback column type becomes ValueType.STRING. The permit case matches TaskDefinitionPermissions.AssignTo.

The parser case needs more care. Under that case the code keeps only the calendar date, in the value's own offset, without converting to UTC. BaseType.Date fits that behaviour. I need to make sure no separate date-time base type now reaches the default branch and gets parsed differently.

The uploaded-files TTL default is a change in value, not just a rename. The current fallback is int.MaxValue days. That number of days cannot be turned into a TimeSpan or added to a date without overflowing. TimeSpan.MaxValue.Days is still very large, but it can be represented as a span of days. Adding it to the current date can probably still overflow, though, so I should check how the consumer uses the value. The ResponsesLimit default stays at int.MaxValue, since it is a count.

The column-name and value-factory helpers are called without a qualifier, and the file imports the Utils.Responses namespace. I will call them explicitly through DataModelRelatedExtensions and drop that import. Before I do, I have to check that nothing else in the file still depends on it. Calling through the class name also means the dynamic dispatch of CreateDataModelValueByValueType still picks its overload from the runtime type of the parsed value. Other files move in step: the DataFlow upload contexts use the renamed callbacks, and subscriptions use SubscriptionLifetime.Scoped.

The new sync tests run the real pipeline against the stub portal server, with a temporary user database. They should pin down several things. A portal without GC settings should get the NEVER rule and the large TTL. A synced form should be Incomplete. A PENDING_APPROVAL response should be stored as COMPLETED, with RawStatus kept, and marked uploaded. Downloaded attachments and tasks should carry the expected states. A date field given with a non-UTC offset should keep its own calendar day. A row with an unknown column id still throws KeyNotFoundException, as the comment says, and a test can confirm that.